On the Test Property form, when an update is rejected before it saves, because the pre-update load fails or an exception is thrown, the form stays frozen. The user is left with a form that no longer redraws or responds. Cancelled updates should leave the form usable again at once, and successful updates should behave as they do now.

In the before-update handler, I store the current form in tempForm and freeze it. I then build a TestProperty UDO, load it from the form and call LoadToFormBeforeUpdate. By design the form stays frozen until OnFormDataUpdateAfter unfreezes it. When LoadToFormBeforeUpdate returns false, or anything throws, I call SetBubbleEvent(false, ...) to cancel the update. The existing comment already warns that in that case the after-event may not run. Nothing else unfreezes the form, so it stays stuck. That is the bug.

The fix is to unfreeze right where I cancel, in the failure branch and in the catch block. I won't use a finally block, because on success the freeze has to last until the after-event runs. In the catch, tempForm may be null or stale, depending on where the exception happens, so I guard it with a null check. I'll also update the comment to say that cancelled updates unfreeze immediately. A test should check three things: a failing LoadToFormBeforeUpdate leaves the form unfrozen and the event cancelled, a thrown exception does the same, and a successful update still leaves the form frozen for the after-event.